The language-switch row still refers to modules, operations, UI types and language ids through the old enums: GameModuleID, GameModuleOperation, CommonUIType and GameLanguageType. The rest of the client is moving to the module definitions that other screens already use, so this item has to follow. It drives a sensitive flow: confirming a switch, unloading and reloading modules, reapplying text on the main menu, and hiding rows on Sea and TW builds. After the move, the same modules must be unloaded and called, the same confirm dialog must open, and the same rows must hide.

Today LanguaSwitchItem casts members of GameModuleID to int everywhere it talks to SteinModuleManager. It unloads BATTLE and COMMON in the UnLoadLater coroutine. It unloads SECENE, DIALOG and UI_COMMON right away, then calls SECENE with GameModuleOperation.Battle.N_OP_ENTER_NORMAL_MAP. It calls ApplyLang on the LOGIN module and opens CommonUIType.CONFIRM on COMMON. Row visibility in the setup path compares the id against GameLanguageType.LANGUA_CN: Sea builds hide the row equal to it, and TW builds hide every row above it.

The need comes from outside this file. Other UI classes are being moved off the old enums (E_MODULEID, UIModuleIndex, LANG_NAME and the like) onto XBModuleDefine, and MainMenuUI already works through DefineMainMenu. Until this file follows, it keeps those enums alive and ties the language switch to a numbering scheme that is on its way out.

Each old id needs a counterpart. BATTLE becomes Define1v1, SECENE becomes DefineSceneLoading, DIALOG becomes DefineStory, UI_COMMON becomes DefineTips, and LOGIN becomes DefineMainMenu. The scene call's operation becomes DefineSceneLoading.PreLoad. These pairings are the risky part. If one is wrong, a module is left loaded with stale text in the old language, or the scene is driven with the wrong operation. I still need to check each pairing against the module registrations before I trust it. The same goes for ApplyLang, which has to reach whichever module now owns the login and main-menu text.

For COMMON, the CONFIRM dialog and LANGUA_CN, I use the numbers 1000, 2 and 1 directly. I could add new named entries instead. But the XBModuleDefine entries in use elsewhere probably don't cover a shared common module, its confirm dialog or a language index, and MainMenuUI already compares the language index with a plain 4. Literals keep this change small. The cost is that these numbers must equal the old enum values exactly, so I need to confirm GameModuleID.COMMON is 1000, CommonUIType.CONFIRM is 2 and GameLanguageType.LANGUA_CN is 1 before I remove the casts. The comparisons keep their shape: Sea checks equality with 1 and TW checks greater than 1. A row with id 0 stays visible on both builds, as it does now.

The comments that still say LANGUA_CN, BATTLE and COMMON describe the same behaviour and stay true. The order of the flow does not change. The SDK language call, the saved configuration and the QHWWEB logout branch also stay as they are. Other places that still cast these enums need their own moves, and I should probably search for remaining uses before the enums are deleted.

A test should drive a language confirmation and check the following. The five modules are unloaded, with two of them unloaded later on the coroutine. ClearAllCachModule runs before the scene-loading call with PreLoad. ApplyLang reaches the main-menu module. The confirm dialog opens on module 1000, UI 2, with the positive and negative labels from strings 12501 and 12502. Separately, the test should check row visibility for ids 0, 1 and 2 on Sea and on TW: on Sea only id 1 hides, and on TW only id 2 hides.